The elves' snowman-building code has several names that mislead the reader. The scene field that tracks which snowball is being rolled, picked up or tossed is called just `K`. A per-ball seed reads as if it were a ball. A boolean that means "the elves run off the screen" is called `left`. A loop variable holding an elf is called `tile`. Rename these so the code says what it means, and change no behaviour. This matters because the phase logic is hard to follow, and the next person to work on it could easily misread it.

The scene object keeps an int named `K` beside `Phase`, `PhaseAt`, `Started` and the rest. It indexes `scene.Balls` and picks the elf through `elves[K % elves.Count]`. The Rolling, Picking and Tossing phases all read it. Rolling moves it from 0 to 1 when the first ball comes to rest and clears `Started`. Tossing sets it to 2 after ball 1 lands and goes back to Rolling. Nothing in the name says any of this. `CurrentBall` does, and it reads naturally in expressions like `scene.Balls[scene.CurrentBall]`.

Other names have the same problem. In the setup loop, the local `ball` holds `seed + each * 0x9e3779b1UL`. That value is a seed passed to both `SnowballPanel` and `Ball`, not a ball. Elsewhere in the same method `ball` means an actual ball, so I'll call this one `ballSeed`. In the yeti-chase branch, `left` is true when the ending is `ChasedOff` or `Chase`. It decides whether each elf's goal is off-screen past `off` and whether the elf is marked `Gone`. "Left" could be read as a direction, which is confusing in code that is full of `toward` and screen-side logic. `runOff` matches the comment above it. In the render loop, `tile` is an elf from `scene.Elves` and gets passed field by field to `_figures[each].Show`, so `elf` is the honest name.

I'm doing plain renames rather than something larger, such as wrapping the ball progression in an enum or a method. Anything larger would touch the phase flow, and here I want zero behavioural risk. The numeric values 0, 1 and 2, and the `which == 1` check in Tossing, stay exactly as they are. Only the identifiers change.

Because `K` is a public field on the scene class, I still need to look for any other use of `scene.K` in the project beyond the phase switch, such as drawing or debugging code. The compiler will flag any I miss. The local renames are confined to their blocks. The render loop already has a separate `Show` call per figure, so renaming `tile` to `elf` can't shadow anything. The same goes for `runOff` inside the yeti block and `ballSeed` inside the setup loop.

Edge cases are about making sure no name collides. In the Rolling and Tossing cases, the new name appears through `which = scene.CurrentBall` and the assignments that advance it, and the existing `elf` and `ball` locals keep their own scopes. In the render loop I'll check that no outer `elf` variable exists in that method before reusing the name.

Tests need not change in intent. A build plus the existing behaviour is the real check. If there is a scene-level test, it should confirm that the ball index starts at 0, moves to 1 after the first roll finishes, and becomes 2 after ball 1's toss. It should also confirm that Chase and ChasedOff endings still send elves off-screen and mark them gone, while GetsAway keeps them trailing the yeti. Other files are getting the same kind of naming clean-up, but they don't depend on these identifiers.